The web services still use the old enum member names for grid types and grid column types. The shared model enums have been renamed across the solution: GridType now has Images, SearchImages, MediaWorkbox, Projects, SearchProjects, ProjectsWorkbox, Pages and Documents, and GridColumnType now has Text, Image and Bool. Because of this, the grid column helper no longer compiles against the models. The helper should resolve the same configured column paths and column types as before, using the current names. It should be usable again without any change in behaviour.

The grid helper switches on a GridType to choose which configured column path to read. The image grids read from SilverlightConfigHandler.MediaSettings and the project, page data, page and document grids read from PrintSettings. It then builds each column: the column type defaults to a text type, and when the item's "Type" field is set, it maps the referenced item's lowercased name ("text", "date", "image", "bool") onto a GridColumnType. All of that refers to members such as GridType.GridImage, GridType.ImageSearch, GridType.Workbox, GridColumnType.GridText and GridColumnType.GridBoolean. Those names no longer match the renamed model enums, the same way ImageTreeLoadType, MediaTreeType, TreeNodeType and the web editor enums were renamed elsewhere.

The fix is a one-to-one rename inside the switch arms and assignments. Keeping the control flow exactly as it is keeps the behaviour identical. GridType.PageData and GridColumnType.Date keep their names, so those arms stay as they are. I will not try to collapse the switch into a lookup table or a naming convention. The new names no longer line up with the config property names (Images against ImageGridColumns, MediaWorkbox against WorkboxGridColumns), so an explicit mapping is clearer. I also need to confirm that the old member values map onto the new ones as I assume. For example, GridImage means the image grid and not a column type, and Workbox is the media workbox, since its arm reads the media settings.

The other helpers in the web services project that touch these enums need the same treatment. I should search the rest of the solution for lingering references, because the Silverlight client probably serializes these values. If the wire format carries names rather than integers, the renames must match on both sides. A test should check that each GridType returns its expected settings path. It should also check that each type-item name maps to the right column type, and that an empty or missing "Type" field falls back to the text column type.